Several mode-screen tests reach past the interface. They push heroes into the team window directly. They also add the second hero to the client's session by hand, so the server's record never learns of it. A bug in how a tap builds the team, or in how a hero loads from the server at start, would slip past these tests. I want the catacombs, challenge and arena tests to choose heroes and start battles by tapping, the way a player does. Where a test needs a second hero, it should already be on the player's server record and come in with a real start.

Today the catacombs tests, and the catacombs test that runs out of keys, fill the team by calling `teamOrderWindow.AddArchetypeToTeam` with the first archetype. The challenge test invokes `dungeonsUI.battleButton.onClick` twice, with that same direct call in between. The first invoke presumably just opens the team window. None of this goes through the hero list's taps, so the path a player uses to choose a team is never tested. The two arena tests are weaker still. They call `Session.Instance.Player.AddArchetype(Example.HireHero, true)` inside the `prepare` hook, which changes only the client's copy. The server's record never has the second hero, yet the match is reported to the server as if it did.

For the team, I'll use the tap helpers this file probably already has, `TapHero`, `TapNode` and `Tap`. I still need to confirm they exist and take these arguments. In the challenge test, the first battle-button press becomes a tap on the "challenge_dungeon" node, which is what opens the team window for a player. The second becomes a tap on the battle button after the hero is tapped. The catacombs floor buttons and `battleButton` keep their direct invokes. Only the hero choice in those tests changes.

The arena hero is the deeper fix. I considered writing the hero into the server record inside `prepare`. But by then the client has already loaded its state, so it would never see the hero without a fresh load. Instead, `OpenArena` gets a third hook that takes the player's record data. If it is given, the hook edits `Record().Data` under the `Server.World` lock right after `Boot`. A second start then follows, `Setup(prefs)` and `ToFrontEnd`, so the client loads the hero the way a returning player would. `GiveHero(d, "second_archetype", "bash")` does the editing. I should check that it writes the hero in the shape the loader expects. When no state hook is given, nothing changes and there is no extra start.

That ordering affects `prepare`. It still runs after the second start, inside the lock. So the 20-health offset on `ArchetypeManager.Instance.initialArchetype` is set after the reload and before the rival's heroes are made, which is what its comment says. The milestone test no longer needs `prepare` and passes null.

The rival comes from a deep clone of the player's record. It used to be built by appending a copy of the first archetype to the cloned list. With the second hero now on the player's record, the same code would give the rival three heroes, with the second hero among them. The match test's comment expects two. So I'll set the rival's archetypes outright to a new array of the first archetype twice. The milestone test's `rivalState` replaces that list anyway, with two "second_archetype" entries, and that stays as it is. The comments above both arena tests and above `OpenArena` need rewording, so they say the hero is on the server's record and loaded by a second start.

What the tests should pin down stays the same. The catacombs attempt is sent with level 0. The challenge entry names "challenge_sequence" and sets the Challenge game mode. The arena win reaches its milestone and the gold is collected. The match is reported with the expected points and streak. The difference is that each of these now holds only if tapping a hero really puts it in the team, and only if a hero on the server record survives a fresh start.